Many node view-model source files, including this one in the PLSPCANIPALS namespace, carry using directives for namespaces they never reference. This adds noise, causes IDE warnings and hides real dependencies. The directives that are not needed should go, and everything must still build exactly as before.

This file imports Scripting.Managed, an alias Information for Support.Information, Controls.Document and Xml.Support. None of them appear to be used in the body, so they are stale imports. They probably date from when the code was copied from other nodes. I keep System, System.Collections.Generic, System.Linq, System.Collections.ObjectModel, the Include.Command namespace, ViewModel.Support and the Resource alias, since those are the ones the code probably relies on. Before deleting each import I still need to check the body for type names it might supply.

The same cleanup applies across many sibling node files. One trap is that removing some imports can change how a name resolves. In one GOF file, STATISTICA.Dtl has to become global::STATISTICA.Dtl, because inside the AlreRen namespace the bare STATISTICA may bind to AlreRen.STATISTICA. Extension methods brought in by a removed namespace, such as LINQ-style helpers, would also fail only at compile time. So the real test is a clean build of the whole solution with no new errors. Serialized XML output should stay identical, since no attributes or types change.